Flat terrain is drawn darker than its grass texture, even though the light comes from above. The lighting should make level ground look lit and brighter than the plain texture, and slopes should shade by how they face, so the map reads correctly.

The normal-building loop walks the interior vertices. For each one it takes the height difference of the left and right neighbours, and of the neighbours in the other direction, each halved. Height is stored in Position.Y, but the two tangent-like vectors put the constant 1 in Z and the slopes in X and Y. On flat land their sum is (0, 0, 2), which normalizes to a horizontal normal. Light from above then hits level ground edge-on and darkens it. I want Y to be the up axis here too. The X slope goes in X, the other slope goes in Z, and each vector gets 0.5 in Y. Flat ground then sums to (0, 1, 0), and the existing Normalize call handles sloped vertices. I keep the sign convention (previous minus next), so a slope tilts its normal away from the higher side. Border vertices are outside this loop and still need a look.

The test should find a flat, unowned, accessible patch, clear of garbage and mineral sources and away from the mouse cursor. It should project that patch to the screen and assert that its green channel is brighter than the grass texture's.